The `status` operator on a filename returns nonsense timestamps. It counts seconds from year 1 and then squeezes that into an int, so the value wraps. Scripts comparing file times get garbage. `status` should report the referenced and created times as seconds since 1970, and the docs should say so.

Today `status`, given an existing file, pushes five values in order: pages as (length + 1023) / 1024, the byte length, `LastAccessTimeUtc.Ticks / TimeSpan.TicksPerSecond`, the same for `LastWriteTimeUtc`, and `true`. Ticks count from 0001-01-01, so any modern date gives about 63 billion seconds. That is far beyond int range, and the `(int)` cast wraps it to a meaningless number. I convert each UTC time with `new DateTimeOffset(...).ToUnixTimeSeconds()` instead of subtracting a hand-built epoch. The values are already UTC kind, so the offset is zero and no local-time shift creeps in. The result still goes through an int cast, which holds for dates up to 2038. I also update the doc comment to state the unit.

The current file test never runs `status` on a filename, so I extend it to run `status` on the 5-byte temp file first. For a deterministic result, the test sets last write to 2020-01-01 UTC and last access to 2021-01-01 UTC. It then expects `1 5 1609459200 1577836800 true`. That pins the page rounding, the byte count, the epoch base and which time lands in which slot. The rest of the expected stack stays as before.